The test scene builder does not reproduce the game's starting state closely enough to play a run by tapping on-screen objects. Every chapter's stage panel starts visible, and buttons and stage clear marks have no sprite. A test that starts with saved data, taps through a few commands and starts again should behave as the real game does.

Right now every chapter's stage panel is parented under spacewarMenu and left active. Each clearMark is a bare object that gets moved under its manager and then switched off. Button only gives an object a collider tagged "button" and a UIButton. The game probably expects only the first chapter's stage panel to be showing at start. With every panel active, tapping an active object by name, which the new Play.Tap helper is about to support, could hit an object in a chapter that should be hidden. So I make each panel active only when c is 0. Game scripts probably also read or change a UISprite on buttons and clear marks to show their state, and without one they would fail.

I give clearMark a UISprite named "clearMark". In Button, I add a UISprite only when the object has none, using the object's own name as the sprite name. That keeps any sprite set up elsewhere and avoids listing sprite names one by one. The saved-progress test should pin down that a second start with the first run's data restores the marine count label, commandCurrentLevel, MyPower and CurrentMarineNum.